Report generation leaves temporary files in the user's temp folder whenever generation fails partway. The cleanup only runs on the success path, so any exception before the encrypt step leaves the intermediate and encrypted PDFs behind. Some bitmaps made while converting images are also never disposed, which keeps GDI resources held during long report runs. Temp files should be removed whether generation succeeds or fails, and image objects should be released once used. This keeps disk and handle use bounded over repeated report runs.

Right now the PDF method creates `tempPdfPath` before the try and `tempEncryptPath` partway into the try, just before building the `PdfReader`. Both files are deleted only after `utils.EncryptPdf` returns and before `return true`. If anything throws earlier, such as the document build, the reader or the stamping, the catch logs it, shows the "GeneratePDFError" message box and returns false. Nothing is deleted on that path. Because `Path.GetTempFileName` creates the file on disk at once, every failed run leaks at least one file.

I'll move the `tempEncryptPath` declaration up next to `tempPdfPath`, outside the try, so both names are in scope for a finally block. The existing delete-and-log block then moves into that finally. I prefer finally to copying the deletes into the catch, because finally also covers the success return and keeps the logic in one place. The cost is that a second temp file now gets created even when the run fails early. That is harmless, since `File.Delete` removes it. A failure in the first delete still skips the second, as it does today. That is logged but is a small remaining gap. The other report generators follow the same pattern: their temp files move outside the try and are deleted in finally, along with disposing `_database`.

Separately, the image conversion builds a `System.Drawing.Bitmap` from the encoded memory stream and never disposes it. A `using` declaration fixes that and releases the bitmap when the enclosing block ends. A test should force an exception before encryption and check that neither temp path still exists. A second test should check the same after a successful run.